The GridEX web designer's dialogs no longer compile against the current Janus Windows GridEX library. Several enum members they use have been renamed or moved. The designer forms should build again and keep the same look and default behavior.

This designer form sets gridValueItems.GroupRowVisualStyle to Janus.Windows.GridEX.GroupRowVisualStyle.Default. Once the project points at the newer GridEX assembly, that member probably no longer resolves. The same update has moved VisualStyle to Janus.Windows.Common and renamed InheritableBoolean.Inherit to Default. So the cause is a rename in the library, not a logic bug here. For this grid I'll use GroupRowVisualStyle.Standard, which looks like the neutral counterpart of the old Default. I'm not adding a cast or a shim, because the designer-generated InitializeComponent code should reference the library's own names directly.

The other designer pages need the same treatment. The BuiltInTexts and SchemeItems grids switch to Common.VisualStyle.Office2003. The combo boxes and the secondarySetting default move from Inherit to Default. The checks that map Inherit to True now compare against Default. I still need to look for any other Inherit or GridEX.VisualStyle references elsewhere in the project. There is little runtime logic to test. The project should build, and this form should open with group rows drawn as before. I should confirm that Standard really renders the way the old Default did.